When a user deletes a saved recording in slot one or slot two of the video screen, the files and the stored preference are cleared, but the screen still behaves as if frames exist. Recording again or playing afterward can misbehave. After a delete, the slot should act exactly like an empty, fresh slot.

The two delete handlers in VideoShowSAnimation remove and recreate SAVEMOVIE1PATH or SAVEMOVIE2PATH. They set PlayerPrefs "Video0" or "Video1" to 0, hide the matching play and delete buttons, and reset mCurFrame. They never touch m_video1Count or m_video2Count. Those in-memory counters probably track how many frames the slot holds, so after a delete they still carry the old value while the folder is empty. That mismatch is the likely source of stale behaviour if the slot is recorded or played again in the same session.

The fix is to zero the matching counter in each handler, next to the PlayerPrefs reset, so memory and disk agree. I could instead re-read the count from PlayerPrefs or the directory wherever it is used, but resetting at the point of deletion is smaller and matches how mCurFrame is already handled. I still need to check where these counters are read and incremented, to confirm that zero is the right empty value. A test should delete a slot and confirm its counter reads zero. It should then record again and confirm that numbering and playback start from zero, and that the other slot is unaffected.